Each time the format selection popup rebuilds its category list or its format list, it removes the old labels from the panels without disposing them. Reopening the popup or switching categories keeps leaking window handles and memory. The controls being replaced should be released properly.

In the form, Setup clears FormatCategories and then calls Controls.Clear() on fplFormatCategories and fplSelectFormat. The category-selection code also clears fplSelectFormat when a category that is not yet highlighted is chosen, or when a refresh is forced. Controls.Clear() only detaches child controls. Their handles and any GDI resources stay alive until the finalizer runs, and repeated rebuilds pile them up. I will dispose each child before clearing the panel. A control's Dispose removes it from its parent's collection, so the loop runs from Count - 1 down to 0 so that indices do not shift.

I keep the Clear() call afterwards. It is harmless and makes sure the collection ends up empty. The encoder parameters page rebuilds its own panel the same way and needs the same treatment. Elsewhere, brushes and fonts that are created in paint handlers also have to be disposed. A useful test opens the popup repeatedly and switches categories. It should check that the panel counts match the freshly built entries and that the total number of handles stays flat.